The drawing editor's code-behind is hard to read. Locals and fields carry cryptic or throwaway names such as lw, temp, tempElement, temppath, rtb (used for both a RichTextBox and a RenderTargetBitmap), c and tb. Several values are held in a variable only to be returned or assigned on the next line. The thumbnail and export-cache paths still spell out "/Notivity/App/" by hand, while other parts of the class already build paths from the shared application folder setting. The goal is clearer names and one source for the app folder path. Behaviour must not change.

The code-behind works, but reading it costs more than it should. The loading window is a field called lw. It is shown in the constructor and closed in three places in the load routine: once inside the inner catch, once after the loop, and once in the outer catch. Every file-insertion handler (image, video, audio, PDF, drag-and-drop) stores the result of CreateElementFromFile in temp or tempElement. Inside CreateElementFromFile, the copy destination is named temppath. The list of empty text boxes in DeleteEmptyRTB is tempRemoveIndex. The name rtb is the worst case: the text-box handler uses it for a RichTextBox, while TakeCover and the PDF export loop use it for a RenderTargetBitmap. Anyone scanning the file has to check the type each time.

The fields are being renamed at the same time: lw becomes loadingWin, icem becomes savedEditingMode, r becomes recorder, and so on. So this file has to follow wherever it touches those fields. Here that means the three lw.Close() calls in the load routine, which become loadingWin.Close(). I also want the locals to say what they hold. The inserted UIElement becomes element, the copied media path becomes copyPath, the render target becomes bitmap, the indices to remove become removeIndices, and the saved colour becomes color. I leave the RichTextBox rtb in the add-text handler alone, because there the name matches its type, and renaming the bitmaps removes the clash anyway.

Some temporaries exist only to be used once on the next line. These are the TellBox in DeleteEmptyRTB's catch, the one-element selection list, the MediaState value in the reflection helper, the WebView2 in the ".pdf" case, and the brush and hex string in UpdateLiveColorPreview. I would rather inline them than invent better names for them, because the expressions are short and the name adds nothing. For the larger ones I keep the local. Examples are the bitmap, whose Width and Height feed the export model, and the copy path, which is passed to FileManagement.CopyFile and then assigned back. Inlining those would hurt readability.

The two hardcoded paths are a different matter. The save routine passes DataHandler.path + @"/Notivity/App/Thumbnails/" to TakeCover, and the PDF export writes to DataHandler.path + @"/Notivity/App/Cache/". The constructor and the linked-note chooser now build paths from DataHandler.path + DataHandler.AppFolder + "Notes/". I switch both paths to DataHandler.AppFolder + "Thumbnails/" and + "Cache/" so there is a single definition of the app folder. This assumes AppFolder holds the same leading- and trailing-slash form as the literal it replaces, probably "/Notivity/App/". I still need to check its definition, because a missing slash would silently move the thumbnails and the export cache.

Order and flow must stay the same. DeleteEmptyRTB still collects indices in ascending order and removes them from the highest down, so earlier removals do not shift later indices. The null checks on the "All files" paths stay. The PDF export still writes each page image inside the using block before adding its model. The hex preview keeps the "#AARRGGBB" format with two-digit uppercase parts. The error title "Error by cleaning up" is kept word for word.

Since nothing is meant to change behaviour, the checks are about equivalence. The project must compile with the renamed fields in every partial file. A saved note must still produce its thumbnail in the same Thumbnails folder, and a PDF export must still write its page images to the same Cache folder. The loading window must close on both the success and the error paths. Moving a colour slider must update both the preview background and TB_Hex exactly as before.